In TutorialManager's Awake, the local holding the "Scripts" object is named gameObject, which shadows the inherited Component.gameObject property and reads confusingly. Give it a clear, descriptive name, consistent with the other scripts that fetch the same object, with no behavior change.

Awake looks up the "Scripts" GameObject once and pulls Chests, SaveLoad, Utilities and Main off it into ch, sl, u and m. The local is called gameObject, the same name as the MonoBehaviour's own gameObject property. Inside Awake, that name now refers to the Scripts object, not the tutorial's own object. It compiles, but anyone later adding a line here that means "this object" gets the wrong one without warning. Renaming the local to scripts removes the shadowing and says what it holds.

TutorialBlockID uses the same gameObject local, and PlayerQuit uses obj, so I'm renaming those to scripts as well for consistency. Other classes probably follow the same lookup pattern and are worth a quick search. The Find call, the component types and the fields are unchanged, so there is nothing new for a test to pin down beyond the scene still loading with those references set.